Every time a file loads, the player refreshes its track list and tells the UI that tracks changed twice: once when loading finishes and again when the track-list property changes. The UI should get one tracks update per actual change, with no redundant re-reads or notifications.

Right now the event loop handles Native.EventFileLoaded by calling ReadTracks() and sending a "tracks" message. The property-change handler does the same thing when "track-list" changes. Loading a file populates mpv's track list, so that property probably changes on every load too. The result is that ReadTracks runs twice and the UI receives two identical notifications for a single load. The track-list observer is the more general path, because it also picks up tracks added or removed after loading. So I'll make that the only trigger and remove the EventFileLoaded case completely. I'll leave a short comment saying the observer also covers the file-loaded situation.

With no code using it, the EventFileLoaded constant in Native should go too. I need to confirm nothing else refers to it. A test should check two things: loading a file sends exactly one "tracks" message, and the track list read at that point is already populated. It should also check that a later track change still sends an update.